Many source files carry `using` directives for namespaces they no longer reference. Examples are overlays, polylines, shapes, curves, geometry, primitives and line patterns in this file. The noise clutters the headers, hides real dependencies between modules, and raises IDE warnings. The files should keep only the imports they actually use.

This file imports several namespaces that nothing in it appears to need: Graphics.Overlays, Graphics.Renderables.Common.Polylines, ProjectCore.Occurrences.Shapes, MathLib.Curves, MathLib.Geometry, Graphics.Renderables.Primitives and its LinePattern child. The directives that carry real weight stay. These are Core.Relations, GraphicsControls, the OpCreateEventArgs alias, ProjectCore and Nailboard occurrences, the SettingItems namespace, MathLib, MathLib.Styling, Renderables.Common and Commands.Lib2D. A sibling file with the same opening lines drops only its Overlays and Polylines imports, and the other command, operator and API files get a similar trim. I prefer deleting to reorganizing or adding global usings, because that keeps behavior identical and the review trivial.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A missing type fails at build time. An extension method is subtler, because removing its namespace can silently switch the call to a different overload that is still in scope. So I need a full rebuild of the solution plus a check for any changed overload resolution. There is no new logic here, so the existing tests passing is all a test needs to confirm.